The generated serializer code for the sanguo protocol types does not build against the ProtoBuf library this project uses. Every varint field header, and the packed-list read loop, refers to a wire-type name that this library version probably does not provide, so the partial `sanguoSerializer` class fails to compile. Nothing that uses it can be built or run. The serializer should compile against the library already in the project, with no library upgrade. The bytes it writes and reads must stay exactly as they are, so existing clients and servers still interoperate.

Today each scalar write in these methods follows the same pattern. It calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then calls `WriteUInt32` or `WriteUInt64`. This covers the guild info, `GuildMemberInfo`, `GuildNewsInfo` and the applied-guild list. The packed-label reader uses the same name when it loops on `ProtoReader.HasSubValue(WireType.Varint, reader)` until the length-prefixed block is used up. The wire format itself is correct. The comments work out the key bytes: 0x08 for field 1, then 0xAC 0x02 for an id of 300, and 0x10 0x05 for guild id 5 in field 2. All of that assumes wire type 0.

The cause is only the spelling of the enum member. The ProtoBuf library the project builds against probably exposes the varint wire type as `Variant`, not `Varint`, so every reference fails to resolve. I will confirm that against the referenced assembly before touching anything. The other partial files of `sanguoSerializer` use the same spelling in their `WriteFieldHeader` calls, so the whole partial class is broken, not just this file.

I could upgrade the library to a version that spells it `Varint`, but that would likely bring other API differences into generated code that is otherwise fine for this version. An extension or alias cannot add a member to an enum. A `using` alias would only cover the type name, not the member. So the smallest honest fix is to rename each reference to `WireType.Variant`, keeping the field numbers, the value writers and the null and zero guards exactly as they are. Because it is the same wire type under another name, the encoded bytes should not change. That is the property that matters for compatibility.

The fix has to cover every partial file of the class at once. That includes the ones with fully qualified `ProtoBuf.WireType` and `global::ProtoBuf.WireType` forms. One of those files also carries `using` directives for namespaces such as `BehaviorScript`, `behaviac` and `ExcelData`, apparently unused. I will drop them while there, keeping `ProtoBuf`, `ProtoBuf.Meta` and `sanguoprotocol`. After the edit I still need to search the project for any leftover `Varint` member references, including read paths that compare wire types. The comments that say "varint" describe the encoding, not the identifier, so they can stay.

A few edge cases need care. The 64-bit fields `money`, `total_contribution` and `cur_contribution` must keep `WriteUInt64` so they still match the `ReadUInt64` readers. The repeated field-13 labels still write one header per element. In the packed reader, an empty block must still add no values while leaving a new list on the target. Only the wire-type argument of `HasSubValue` changes. In the other files, zero-valued fields such as `guid` or a false `locked` are still skipped, while fields like `prototype` and `iGoodsId` through `iZoneID` are always written.

The first test is simply that the project compiles. Beyond that, byte-level tests should pin down the encoding: serializing a guild info with id 300 should begin with 08 AC 02, and the applied list with guild id 5 should produce 10 05. Round-trip tests should cover a 64-bit money value above the 32-bit range, repeated labels in both unpacked and packed form (including an empty packed block), and a negative int32 in the other files, which should take ten bytes. Ideally the output would match bytes captured from the existing peer implementation.